In the Danish ordinal number normalization post-process, ordinals whose case differs from the lookup table (for example a capitalised ordinal at the start of a sentence before a month name) make normalization throw. Such text should be normalized exactly as its lower-case form is.

Two regex replacements here match with RegexOptions.IgnoreCase: the first pairs an ordinal with a month name, the second captures an ordinal in group 3. Each then looks the captured text up in `enere` using `Single` with a case-sensitive key comparison. So a capitalised or upper-case ordinal matches the regex, finds no key, and `Single` throws. The old comment even admits this. I'll lower-case the captured group before comparing in both lambdas. I'm assuming the keys in `enere` are all lower case; that is probably true but still needs checking. A case-insensitive comparer on the lookup would also work, but `ToLower` keeps the change small.

The month name and group 1 are passed through unchanged, so only the ordinal's case gets normalized. `ToLower` depends on the current culture, and Danish letters like æ/ø/å should still lower-case correctly. Tests should cover a capitalised and an all-caps ordinal in both patterns and check that the output matches the lower-case input.